When a row in the subscriber plan billing-period option members table or the subscriber plan DNIS rates table has one of its key columns edited and saved, the database keeps the row under its old key and also gets a row under the new key. An edit turns into a duplicate instead of a move. Saving a changed key should leave exactly one row, under the new key, and should keep the existing insert-or-update behaviour. Also, the single-argument update helpers for these tables and for city exchange never release the connection and adapter they create. They should.

Right now the UpdateCommand for tblConfig_CA_SubscriberPlan_BillingPeriodOption_Members and tblConfig_CA_SubscriberPlanDNISRates is an upsert keyed on the current values. It runs IF EXISTS on the current key, then an UPDATE of the non-key columns, or else an INSERT. All of its key parameters read the row's current version. That is how a row that has vanished from the table gets inserted again instead of being reported as a concurrency conflict. The flaw is that the statement never looks at the row's original key. If FKOption/FKSubscriberPlan or FKSubscriberPlan/FKDNIS changed, the upsert finds nothing at the new key and inserts there. The row at the old key stays in place, so a key edit leaves two rows.

The obvious alternative is an UPDATE that sets the key columns with a WHERE on the original key. I don't want that. It affects zero rows when the original row is gone, which makes the adapter throw the DBConcurrencyException the upsert was designed to avoid. It also breaks on a primary-key violation when the new key already exists. So I'll keep the upsert whole and put a DELETE in front of it. That DELETE removes the row at the original key only when the original key differs from the current one, which is the AND NOT (...) guard. For that I need @Original_FKOption and @Original_FKSubscriberPlan, and @Original_FKSubscriberPlan and @Original_FKDNIS, all mapped to the same source columns with SourceVersion set to DataRowVersion.Original. The UpdateCommand only fires for modified rows, and those always have an original version.

Now the edge cases. If the key didn't change, the guard matches nothing and the statement behaves as it does today. If the original row is already gone, the DELETE is a no-op and the upsert still lands the row at the new key. If the new key already exists, the old row is deleted and the existing one is updated, so the rows merge into one instead of colliding. The affected-row count can now be above one. The adapter only complains about zero, and the upsert always touches one row, so that's fine. The comment claiming the statement touches exactly one row probably deserves a reword, and I'll change the DNIS comment to say the update text ends with the insert text. If a key column could be NULL, the equality guard would evaluate to unknown and nothing would be deleted. These are foreign-key GUIDs and probably non-nullable, but the schema still needs a look.

Separately, the one-argument Update_ overloads for both tables and for tblConfig_CityExchange build an adapter on a fresh connection and just drop it. The adapter opens and closes the connection, but neither the connection nor the adapter is ever disposed. I'll wrap the call in using blocks for adapter.SelectCommand.Connection and the adapter. I'm assuming the other commands share that connection object, which I should confirm in the getters. The two-argument overloads stay as they are, because the caller owns that adapter and possibly its transaction.

No callers change, because the new parameters are filled from the row's own versions. I'll still check other generated adapters in the project for the same upsert-without-original-key pattern.

Tests should cover five cases. Editing a key column and saving leaves exactly one row, under the new key. Editing a key onto an existing key deletes the old row and updates the existing one. A non-key edit updates in place with no deletion. A key edit whose original row was already removed still inserts under the new key without an exception. Calling the single-argument overloads repeatedly shouldn't exhaust the connection pool.